When asking the cloud media provider for existing, non-empty original media IDs, the results come back as MediaFile IDs rather than the IDs of the original rows. Two originals that share one media file can't be told apart. Also, enumerating all cloud media ignores the caller's long-operation-queue choice. Both should behave as callers expect.

For the MediaFileOriginal case, the query joins the cloud media table to MediaFileOriginal as mfo and then to MediaFile as mf. It selects mf.ID as the first column. The existence check uses mf.FileName plus mfo.MediaFileID, so resolving the file through MediaFile is right. Only the returned identifier is wrong. Several originals of one file therefore all collapse to the same MediaFile ID instead of each returning its own. I'll select mfo.ID and keep the joins and the IS_FILE_NOT_EMPTY_AND_EXIST call as they are. Separately, EnumerateAllObjects hardcodes useLongOperationQueue: false when building the NonBlockingObjectEnumerable, which silently drops its own parameter, so I'll pass the argument through.

A test should create a second MediaFileOriginal on the same media file with a different hash. It should then assert that GetAllExistedNotEmptyMediaIDs for CloudMediaType.MediaFileOriginal returns both original IDs, not the shared MediaFile ID.